When an AutoQueue is enabled for performance monitoring, its counters stay dead. The queue length ("Count") is never published as items come and go. The worker's thread ID is written under a name that does not match the "ThreadID" counter the AutoQueue category exposes. Monitoring tools should see the live queue depth and the draining thread's ID for each named queue.

Right now the constructor calls InitPerformanceCounter as soon as Name is set. Callers can only set Enabled after construction, so setup runs while the queue is still disabled and the counters are probably never created. The thread-ID update publishes under "NormalThreadID" rather than "ThreadID". Neither Enqueue nor the drain loop in startInQDraining touches the count. I will move InitPerformanceCounter into Start(). Start can run only once, because a second call throws ThreadStateException, and by then Enabled has been set. That is simpler than re-initialising from an Enabled setter. I will also rename the counter key to "ThreadID".

For the count, I will call UpdateCount right after each Enqueue and each Dequeue. On the drain side, the call comes after the dequeue lock is released and before the handler runs. So while a handler blocks, the count reflects what is still waiting. I still need to check that UpdateCount is gated on Enabled and writes "Count" with the current m_InQueue length. A test should block the handler on the first item and then enqueue two more, expecting Count 2 and ThreadID equal to the worker's ManagedThreadId. After draining, Count should be 0.